When tallying the tee players used most, a tee whose name contains another tee's name (such as "Blue Senior" and "Blue") gets merged with it. Players on "Blue" can be credited to "Blue Senior" and the wrong tee is reported. Each tee name should count on its own.

In GetMajorityTeeFromList, tee names are matched by substring, not by whole name, in two places. The distinct list is built as a comma-joined string, and a name is skipped when sTees.Contains it. Once "Blue Senior" is in the list, "Blue" is never added. The tally step has the same fault. Each aryTotal entry looks like "count,name", and the code picks the bucket to increment with aryTotal(iCtr2).Contains(name). So "Blue" can land in the "Blue Senior" bucket. I will compare exact names instead. For the distinct list, I split sTees on commas and use Array.IndexOf. For the tally, I compare field 1 of the split entry for equality. I keep the existing string formats so nothing else has to change. A tee name that itself contains a comma would still break that format, and it probably needs a separate look.

The existing assertions stay as they are, and I rename the test slightly. I add a list where Ann plays "Blue Senior" and Bob and Cy play "Blue". The expected answer is "Blue": it has two players against one. Under substring matching, "Blue" would be folded away, so this case pins the exact-match behaviour.